Every time the Cofix config window opens, a new file logger on cofix_log.txt is created for its view model and never closed. Handles accumulate for as long as the plug-in runs. Closing the window should release the view model's logger so that file handles no longer pile up.

CofixConfigViewModel creates its own Serilog logger, writing to cofix_log.txt, as a readonly field when it is constructed. Its Dispose only calls GC.SuppressFinalize, and the doc comment says outright that the logger stays open. Each new view model therefore leaves one more file sink open on the same file. The fix is to have Dispose dispose the logger before suppressing finalization. The field is typed ILogger, so I cast with `as IDisposable` and null-propagate rather than changing the field's type. I also update the comment to say Dispose now closes the logger.

Disposing is only half the job. Something has to call Dispose, so CofixConfigView also needs to dispose its DataContext when the window closes. The Processors code also writes to cofix_log.txt, so its logger is worth a look too. A test should construct the view model, dispose it, and check that cofix_log.txt can then be opened or deleted. Disposing twice should not throw, which Serilog probably allows.